The view-initialization code that wires a results viewer controller into its native view casts `pm_controller` to `ControllerRoot*` at every call to `GetControllerRoot`. The same kind of redundant pointer cast shows up across the module, for example around `CWnd_Default` and `CWinFormsControlSite_get_WinformsControl`. These casts add noise, make the calls harder to read and can hide real type mismatches. I want these calls to pass the pointer as it is, wherever it already has the type the callee expects, with behavior left unchanged.

During view setup the code resets the controller handle, sets `Win32Hwnd` from the native window pointer at offset 32, and stores the calendar-format flag at offset 252. It then calls `SetDisplayedView` with `ViewType.Bar` and `false`, and subscribes to `PaneHeaderTextUpdatedEvent` and `ResultsViewerRequestEvent`. Each time it reaches the controller it writes `GetControllerRoot((ControllerRoot*)pm_controller)`. Judging from the cast-free calls in the other files, `pm_controller` is probably already typed so that it converts without the cast. The explicit cast then restates the type and says nothing new, and it would also silence the compiler if the declared type of `pm_controller` ever drifted.

I drop the cast at all five `GetControllerRoot` call sites and keep everything else as it is: the offsets, the `false` argument, and the order of subscriptions. I still need to confirm the declared type of `pm_controller` and the parameter type of `GetControllerRoot`. If they differ, removing the cast either fails to compile or picks a different overload. The same check applies to the parallel cleanups in the other files, such as `CWnd_OnSize` passing `o` straight to `CWnd_Default` and the constructor helpers receiving `pObject` uncast. In each case the argument's declared type has to match the parameter. I leave the outer result casts, such as `(CDeliveryScheduleView*)`, alone, because they convert return values rather than arguments.

Since this is meant to change nothing at runtime, the main check is a clean build with no new overload ambiguity. A test should confirm that after initialization the controller gets the right window handle and shows the bar view, and that both event handlers still fire once they are attached.